The phone-interface report queries in DBUtility.PhoneInterface obtain their database helper through the indirect InstanceHolder1363 wrapper. Other code reaches connections through the DB manager. These queries should get their helper from that same manager, keeping one consistent access path across all report methods without changing query results.

Right now both report methods here build their SQL from StringTable fragments. They resolve a database identifier from the model via SingletonHolder1074.GetDatabase or SingletonHolder1426.GetDatabase and hand it to InstanceHolder1363.GetDbHelper. The resulting helper then goes to SingletonHolder022.ExecuteDataSet or SingletonHolder0995.FillTable. That wrapper's purpose is unclear, and it splits how connections are obtained. I want the helper to come straight from DBUtility.DBManager.SQLDBManger.getDbHelper, given the same identifier, while SQL construction and execution stay untouched.

I could add another wrapper or keep InstanceHolder1363 and forward it, but that keeps the indirection. The same swap is needed across the sibling PhoneInterface files. I still need to check that getDbHelper accepts the same argument type and returns a helper that ExecuteDataSet and FillTable accept. A test should pin that each method returns the same table contents for a given database identifier as before.